Opening a saved template should bring back the whole design that Save Template wrote: the team name, wordmark image with its size and position, the twelve colours, letters, font, outline and angle settings, pinstripes, bill, textures, shading, opacities, Bi-Color, Eyelets and any imported extra layers. Today there is no complete way to read such a file back into the program, so a saved design cannot be reopened and edited. The reopened design should match what was saved, and the window's controls should show it. Anything the file leaves empty should stay as Clear All leaves it.

saveTemplateXML writes one element per design value: the team name, the X, Y, Width and Height of the three logo rectangles, the fromImage and fromFont flags, the wordmark and each extra layer as Base64, the twelve colours, letters, font settings, and the option values. Form1 now has a reset, ResetAllControls, that returns every control and design value to a fresh start. The missing piece is a reader in this module that runs after that reset and turns the XML back into the same state.

I will go through the file with an XmlTextReader and set Form1's controls rather than the module variables wherever a control exists. txtLetter1, nudOutlineSize1, cboPinstripes, tbLight and the other controls each have a handler that sets the value behind it and keeps the screen in step. Writing strLetter1 or imgOpacityLight directly would leave the controls showing the reset's values. The colours, font size and style, and the logo rectangles have no control of their own, so those I assign directly.

There is a trap in the reader. ReadElementContentAsString leaves the reader on the node after the end tag. When the elements are written back to back, that node is already the next element, and an outer Read would skip it. So I loop while the node type is Element, and leave that loop in Case Else for anything that is neither a known name nor an Extra_LayerN. That covers the Data and Options wrappers, which the outer Read then steps into. The reader's XmlResolver is set to Nothing.

Several values depend on one another. Both source check boxes go on last, from values I hold in temporaries. Until then, per the reset, Font stays checked, so the text handlers follow the text, outline and angle boxes as I set them. For each logo, once Height is read I set newWidthN and newHeightN to the larger of width and height. scaleImage fits an item into that square box, so it comes back at its saved size, and a zero box lets it size itself anew. The wordmark goes through scaleImage after the rectangle is read, so this relies on the element order the saver writes. The font is built only when selFont is read, from the selFontSize and selFontStyle read before it. If IsFontInstalled says the family is missing, I keep the current font.

The saved layerCount I read and discard. The real count is the highest Extra_LayerN that has content, and ImportedLayer grows with ReDim Preserve as each layer loads. An empty Extra_Layer0 therefore keeps the reset's count of zero and no layers. An empty Wordmark likewise keeps the reset's default logo. The numeric elements go through CInt, CDec and CSng, so those are assumed to be present as the saver writes them. The Open Template caller probably needs to call ResetAllControls first; I still need to check how it does that.

The test should be a round trip. Build a design that differs from a fresh start in every part a template keeps, including a non-default font, colours, letters, angles, options, a Lime wordmark moved with Slider1, and two extra layers. Save it, reset, open it, and compare one joined string of all the design values and control states before and after. A second check should open a file with empty wordmark and layer elements and confirm the reset's values survive.